The discovery control in the OPD snap-in still carries the WinForms designer's default names: the label is label1, the settings button is button1, the find button's click handler is button1_Click, the settings click handler is button1_Click_1, and the status label is spelled PrintersFoundlabel. The code-behind also has a misspelled tooltip helper and a form-view field named for a "selection" view it does not hold. These names make the code hard to read and easy to wire up wrong. The names should say what each control does. Behaviour, layout and text must stay exactly as they are.

The designer-generated InitializeComponent for DiscoveryControl builds a Find button, a search TextBox, a label reading "Find Printers", the HideQueues checkbox, a status strip holding a ToolStripStatusLabel, a Settings button and the double-buffered DiscoveryListView. Several of these still have the designer's default names. label1 is the "Find Printers" caption. button1 is the Settings button, and its handler is button1_Click_1. Meanwhile FindButton, which is properly named, points at a handler called button1_Click. That mismatch is the worst part: a reader who sees button1_Click expects it to belong to button1, and it does not. PrintersFoundlabel also breaks the capitalisation the other fields use.

I'll rename, nothing more. label1 becomes FindPrintersLabel, button1 becomes SettingsButton, and PrintersFoundlabel becomes PrintersFoundLabel. The handlers become FindButton_Click and SettingsButton_Click, following the Control_Event convention the file already uses for SearchPattern_KeyDown and HideQueues_CheckedChanged. I'll also update each control's Name property string to match its field, along with the designer comment banners. I could leave Name alone, but keeping it in step avoids a confusing split between the field and its runtime name. Locations, sizes, tab indices, texts and the order of Controls.Add stay exactly as they are, so layout and tab order don't move. statusStrip1 keeps its default name. Nothing outside the designer refers to it, so renaming it would only add churn.

Every rename has to reach the code-behind in the same change, or the build breaks. The constructor sets label1.Text from the FIND_PRINTERS resource, and that becomes FindPrintersLabel.Text. The method that fills the list writes the count into PrintersFoundlabel.Text, and that needs the new casing. button1_Click has to become FindButton_Click. The Settings handler, button1_Click_1, probably also lives in the code-behind and has to be renamed to SettingsButton_Click so the designer's event hookup still resolves. I'll check that.

While I'm in that file, I'll fix two other names. ShowItemTootip becomes ShowItemTooltip, along with its two callers in the item-hover and mouse-hover handlers. m_SelectionFormView becomes m_FormView, and the Initialize parameter changes from parentSelectionFormView to parentFormView, with the XML doc param tag updated to match. The field holds a DiscoveryFormView, and "Selection" probably doesn't describe anything here. These are private names, so no other class should be affected. I'll still search the project for each old name to be sure.

The main risk is reflection. Any code or test that looks up a control or field by its string name won't fail to compile when the name changes. It will fail at run time. The existing tests already read the status label through Spooler.Field<ToolStripStatusLabel>(control, "PrintersFoundlabel"), so that string must change to "PrintersFoundLabel" or the lookup breaks. Because I'm also changing the Name properties, anything that searches Controls by name would be affected too. I'll search for "label1" and "button1" as string literals before I finish.

For testing, the existing discovery test already covers the most fragile point. Once its field lookup is updated, it still checks that the status label reads PRINTERS_FOUND followed by ": 2", which shows the renamed label is still updated. It's worth a similar reflection check that FindPrintersLabel carries the FIND_PRINTERS resource text. Another worthwhile check is that clicking FindButton still starts discovery, which confirms the event wiring survived the handler rename. Beyond that, a clean build is the main check for a rename like this.